The refresh routines that rebuild the local code tables from the eONTO service are fragile. Each one first deletes the whole local table and then reinserts rows page by page. If the service stops answering, or one record is missing a required ID, the refresh throws partway through. The table is then left empty or half filled, and the database connection stays open. Users end up with broken lookup lists until a later refresh succeeds. A failed refresh should leave the table exactly as it was, release the connection, and allow the next refresh to run normally.

Every refresh method in this class follows the same pattern. It creates an OleDbConnection and picks the connection string by provider: "MSSQL" selects SQL Server and anything else selects Jet. It opens the connection and creates a single OleDbCommand. It deletes the whole table, using "DELETE table" or "DELETE * FROM table" depending on the provider. It then pages through the service with lLimit and lOffset, running one INSERT per item. Only at the end does it call conn.Close and return 1. The comments in the file already say this plainly: the connection is closed only on the normal path, and a partial failure leaves the table partly filled.

The cause is twofold. First, the delete and the inserts each autocommit, so the delete is permanent as soon as it runs. Second, nothing disposes the connection or the command when an exception is thrown. Failures are quite possible here. A service call can fail on any page. In the OIG and NAS refreshes, item.ZupanijaID.Value and item.OpcinaGradID.Value throw InvalidOperationException when the ID is absent.

I want the smallest change that makes each refresh all-or-nothing. I will declare conn and cmd with using declarations so they are disposed however the method exits. Right after opening, I will begin a transaction on the connection and assign it to cmd.Transaction. Just before conn.Close, I will call cmd.Transaction.Commit(). If anything throws before the commit, disposing the connection closes it with the transaction still pending, and that rolls the transaction back. The old rows survive. Assigning cmd.Transaction is also required, because OleDb refuses to execute a command on a connection with a pending transaction unless the command is enlisted. Since each method reuses the one cmd for the delete and every insert, one assignment covers everything. I will still check that no method creates a second command.

The code also suggests another route: fetch all pages into memory first, then delete and insert. That would also protect against service failures, but it would restructure about a dozen methods. It would still not cover a row that fails during the insert phase. An explicit try/catch with Rollback would work too, but the using declarations already give the rollback through disposal, with less noise.

There are some edge cases to check. Jet supports transactions through OleDb, but one refresh now holds a single transaction over many inserts. That is probably fine for code-list sizes, though Jet's lock limits are worth a look if a list grows large. Using declarations need C# 8, so the project's language version needs a check. The comments that describe the old behaviour also need updating: the header near conn.Open, the delete comment, and the two comments on the .Value calls, which should now say that the table keeps its old rows.

The test should pin down three things. A first refresh succeeds and fills the table. With the service stopped, the same refresh throws while the table keeps its previous row count. Once the service is back, the refresh returns 1 again with the same rows. That last step shows the failed run left no open connection or lock behind. To do this, the eONTO fixture has to expose Stop and Start instead of only killing the process in Dispose, and the test class has to receive the fixture through its constructor. GetNkdCOM through the Jet branch is a good candidate, since its expected rows are already asserted elsewhere.